The UI scripts carry misspelled or throwaway identifiers, such as `soundoff` (while its sibling field is `musicOff`), `Lable`, `Stroe`, `heigth`, and vague names like `temp` and `tt`. This makes the code harder to read and search, and invites new typos. These names should be made consistent and descriptive. Runtime behaviour must not change.

In ViewOption the static field `soundoff` holds the "Off" button that sits over the sound on/off toggle. `musicOff` plays the same role for music but uses camel case. So reading or grepping for the pair is awkward, and anyone adding a third toggle will guess the casing wrong. I am renaming it to `soundOff`. That touches the declaration, the lookup of "Sound/Btn_OnOff/Off" in init, the EventDelegate binding to OpenSound, and the SetActive calls in CloseSound and OpenSound. The field is private to the class, so nothing outside should break. Scene paths and behaviour stay exactly as they are.

I am doing the same cleanup across the other view scripts in one pass so the naming stays uniform: `Lable`→`Label`, `Stroe`→`Store`, `heigth`→`height`, and `temp`/`tt`/`tts` become `item`, `btnParent`, `btn` and `hidden`. The transform path strings such as "Store" and "Label" are already correct, so only the C# identifiers move. I still need to check that no other file refers to these statics by name. I also need to watch for shadowing inside ViewChoose, where `btn` is already used in the loop body. There is no logic to test. A compile plus a quick manual toggle of sound on and off, and a check of the nav and choose panels, is enough.